SaveLoader is hard to follow because of meaningless names. The file-name parameter of LoadFile and the argument to SetProfile are both called "y". The method SavedProfile uses to read its data is called "a", so the call site does not say what it does. I'd like these to have descriptive names so the save-loading path reads clearly, with no change in behaviour.

LoadFile takes a name called y, resolves it through ResourceLoader.GetPath and returns false if the file is missing, leaving Profile unchanged. Otherwise it reads an int type and a byte count. When the type is 1, it creates a new SavedProfile through SetProfile and then feeds it the reader by calling a. The single-letter names hide intent. SetProfile(y) reads especially badly, because it assigns straight to a field called profile. I'll rename the parameters to fileName and profile. Inside SetProfile I keep the this. qualifier so the assignment still reaches the field that the parameter shadows. I'll also update the header comment, which currently says the bytes reach SavedProfile.a.

The reader method on SavedProfile becomes Read. It is the only one of these renames that crosses files: SavedProfile must be renamed at the same time, and any other callers of a need a search. This fits the wider effort to give AttributeFormatter members real names. The file format, the type-1 check and the missing-file return are all unchanged. A test could write a type-1 file and check that Profile is replaced, and confirm that a missing file returns false.